The KeyPress handler for the IP address box is named ibIPAddr_KeyPress, which does not match the control tbIPAddr or its other handlers. In the connection check, the status text returned by GetConnectionStatus is held in a variable named Withdrawn, which misleads anyone reading it. These names should be made clear and consistent. Behaviour must stay exactly the same.

The address box is tbIPAddr, and its Leave, Click and DoubleClick handlers all use the tb prefix. Only the KeyPress handler is called ibIPAddr_KeyPress, which looks like a typo. I'll rename it to tbIPAddr_KeyPress. The designer wires it with a KeyPressEventHandler, so that subscription has to change as well, or the form won't compile. I should also search the project for any other references to the old name. The body stays as it is: Enter still triggers validation and connection, and other keys edit the address normally.

In the OKToStart branch, the string holds whatever GetConnectionStatus returns. A non-empty value is a message to show in SolroVia.MsgBox, and an empty one means there is nothing to report. The name Withdrawn has no clear link to that meaning, so statusMessage fits better. I'll rename only; the logic is untouched. Nothing new needs a test. A build plus a quick check that pressing Enter in the box still connects, and that any status message still pops up, is enough.